When sample data is seeded, each product's opening stock is recorded in the stock history as an ordinary adjustment movement. A product's starting quantity should instead show up as an opening-stock movement, so movement history and reports tell opening balances apart from real manual corrections.

In the seeding code for sample data, each product with nonzero opening stock gets one StokHareket row whose StokSonrasi equals the opening quantity, because it is the product's first movement. Ekmek and simit start at 0 and get no row. The row's Tur is currently StokHareketTur.Ayarlama. Anything that filters or labels movements by type will therefore count the seed rows as manual adjustments, even though the Aciklama already calls them 'Örnek veri açılış stoğu'. The fix is to write StokHareketTur.Acilis instead and reword the comment from "adjustment" to "opening".

This file also gains a using for IxriRa.Kasa.Core.Modeller. That is probably where the enum lives and where it now needs to resolve. The zero-stock skip and the StokSonrasi value stay as they are. I still need to check that Acilis exists with a stable integer value, and that screens and reports showing movement types render it. A test should seed the sample data, then assert that every stocked product has exactly one movement with Tur equal to Acilis and StokSonrasi equal to its opening stock, and that zero-stock products have none.